When the data-input validation trigger runs more than once on the same element, each action that meets the connector condition gets the same problem added again. A second run should leave a single "Read before Write" problem on each affected action, not a duplicate.

Right now, when havingCyclomaticComplexity is non-empty, the code filters those elements on the same end-connector test the earlier query used, which is a connector with Direct == 0 whose start element is not e. It then calls createProblem(e, xe, db) for every element that matches. Nothing checks whether xe already carries that problem, so each trigger invocation adds another one. The comment already admits that every action is reported once per call.

I'll add a predicate to the Where clause, ElementPredicateClosure from Complexity.DataInputQueries, and pass it this and e. It should reject any action that already holds the problem. That name is unclear to me, so I still need to confirm what it actually checks. Keeping the test inside the query means createProblem stays unchanged. The test runs ExecuteTrigger twice on "Source" and asserts that Problems.Single() on the action is "Read before Write (Orders)". That pins down the once-only behaviour.